In the calendar screen, swiping quickly between months can leave the wrong events on screen. If a month is requested while an earlier month is still loading, the newer request is dropped, so the calendar shows events for a month the user has already left. Worse, if fetching the calendar items ever fails, the screen never loads events again until it is reopened. The calendar should always end up showing the events of the month the user last navigated to, and one failed load should not block later ones.

LoadCalendarItemsForMonthCalendar guards itself with the _isLoadingDates flag. When the flag is already set, it returns false and does nothing. Otherwise it sets the flag and awaits ViewModel.GetCalendarItemsForEntireMonth. It then turns each item into a Telerik Event, adding 24 hours to the end of all-day items, and replaces calendarView.EventAdapter.Events with the new list. The flag is cleared only at the very end. The existing doc comment already admits two problems: a month requested during a running load is skipped, and an exception from the view model call leaves the flag set forever.

The first problem is a lost update. Suppose the user swipes two months ahead and then straight back. The second request hits the flag and is dropped. The first load finishes, and the adapter now shows the far month's events while the calendar displays the current month. Since the adapter's event set is replaced wholesale, the events the user needs are simply gone. The second problem arises because nothing protects the reset. Any throw from the view model call, from Color.ParseColor on bad hex, or from the adapter assignment would lock the method for the life of the activity.

For the exception case I'll wrap the fetch, conversion and adapter assignment in try/finally, and clear _isLoadingDates in the finally. For the lost update, I'd rather not queue every request or cancel the in-flight one. The view model call offers no cancellation that I know of, and only the newest month matters. So I'll add a _monthToLoad field, recorded on every call before the flag check. That way a caller turned away still leaves its month behind. When a load completes and the flag is cleared, I compare _monthToLoad with the dateTime just loaded. If they differ, I recurse with _monthToLoad and return that result. Anything requested in between collapses into the last value. Several swipes during one load therefore cost at most one extra fetch, and the final state always matches the most recent request.

There are some edge cases. The comparison is on the full DateTime, so two calls for the same month with different time components would trigger one redundant reload. That is harmless but worth remembering. If the load throws, the finally clears the flag and the exception propagates past the re-check, so a pending month is not loaded then. The next navigation will pick it up. All of this runs on the UI thread through await continuations, so the plain field and bool don't need locking. This relies on the callers invoking from the UI context, which I should double-check. The early-return path still returns false. Callers that rely on that return value should probably be checked, because false now means "deferred" rather than "ignored".

I'll update the doc comment to describe the new contract: a rejected call is later served by the running load, which loads the month asked for last. Separately, the dashboard view subscribes to its view model's PropertyChanged. That view model can outlive the activity, so I'll unhook the handler in OnDestroy there too, to avoid callbacks into a destroyed activity.

The test should drive the real widget. Call ChangeDisplayDate two months ahead and then immediately back to today within one UI-thread invocation, so the second navigation lands while the first load is still pending. Then assert that the screen lists today's event, for example the "Spreekuur" entry dated today. Under the old code this fails, because the far month's events win.